The custom add and remove accessors for the text-changed event in the CyraNia.Editor code work, but their local variables are named handler2, handler3 and eventHandler. Those names say nothing about each variable's role in the compare-and-swap retry loop, so the lock-free subscription logic is hard to read and review. I want the variables renamed to describe their roles, with the event's behaviour left exactly as it is.

Each accessor reads textChangedHandler into a local. Inside the loop it copies that local into a second variable, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to swap it in. It retries until the value returned equals the value it expected. The logic is correct and the comment above already explains why it exists. The trouble is the names: eventHandler holds the latest observed field value, handler2 is the snapshot the swap compares against, and handler3 is the candidate new delegate. A reader has to trace the loop to work that out. I'll call them current, expected and updated, the standard vocabulary for a CAS loop. I'll use the same names in both add and remove so the two blocks read as mirror images.

The rename changes only local variables, so the control flow, the compare target and the loop exit condition stay the same. Nothing outside these accessors refers to these locals, so no other code needs to change. Existing tests that subscribe and unsubscribe handlers, including from several threads at once, should pass unchanged. No new test is needed because behaviour does not change.